The mail handling code still uses old member names for adjutant equipment items and adjutant info. The rest of the project has moved to the new names, so this file no longer compiles. It should read the item's id and set the new adjutant's EquipItem array, so that mail rewards work again.

When a mailed equipment item is claimed, this class looks up its template through DataManager.GetAdjutantItem(oItem.equipItemIndex, …). When a mailed adjutant arrives, it starts the unit with listAdjutantEquipItem = new stAdjutantEquipItem[2]. Elsewhere in the project the same data is now reached as stAdjutantEquipItem.id, for example in the equip layer, RewardScene and the stage adjutant info screen. Those places also set and read the slot array as EquipItem. The old names here are probably gone from the data types, which means this file cannot build.

I am only renaming the members. The logic stays as it is: the lookup key is still the item's template id, and the new adjutant still gets two empty slots. I will not add compatibility aliases on the structs, because the other callers already use the new names directly. It is still worth searching this file for any other old member names before building. A quick check is to claim a mailed item and a mailed adjutant. The item should resolve to its template and show the result popup. The adjutant should have two null equipment slots.